Two main-menu glitches need fixing. In the non-English layout (the one the Russian "Назад" text belongs to), the immortal switch ends up far from the Immortal button instead of beside it, so the toggle looks detached. Its vertical position should match the Immortal button's. Also, when no level has been cleared, the greyed-out Continue button uses two different greys. It should look consistently disabled, in the same grey the menu uses elsewhere.

In the non-English branch of the anchor setup, ImmortalSwitchButton is anchored at a vertical offset of -4f, the same value as ImmortalButton. A comment there admits this differs from the English branch, which uses a small offset. Copying the button's offset is probably wrong because the switch's anchor position is not computed from the same reference as the button's. I still need to check how SetAnchor resolves the offset for the switch. I'll give it a small vertical offset, 0.02f, like the English layout, and drop the misleading comment. The horizontal offset stays at 0.19f, and the other non-English anchors are untouched.

A test should load the menu in the Russian state, step the engine once so the anchors apply, and assert that ImmortalSwitchButton's world y is within ±0.01 of ImmortalButton's. Comparing the two positions, not checking a fixed coordinate, pins the bug down without tying the test to screen size.

The Continue button takes two colours from the same condition, PlayerPrefs.GetInt("ClearedLevels", 0) > 0. When that is false, the first colour is the menu's own `gray` field, but the second falls back to Unity's Color.gray, so the disabled state mixes two greys. I'll use `gray` for both. The enabled case stays Color.white and orange.